Several ribbon handlers and the subset helpers hold resources longer than they need to. OnEditHierarchy keeps the PowerExcel registry key open while it launches the Dimension Editor. The update path keeps the installer Process object alive while modal message boxes wait for the user. The dialog-owning helpers wrap their lifetimes in scoped blocks that hide where release actually happens. I want each handler to release its key, process or form at a clear, visible point, as soon as the needed value has been read. User-facing behaviour and messages must stay the same.

Today every handler here relies on a `using` block. In OnEditHierarchy the RegistryKey from Registry.CurrentUser.OpenSubKey("SOFTWARE\\PowerExcel") stays open until the block ends, and that is after Process.Start has launched the editor. In the update routine, the VSTOINSTALLER Process stays alive across WaitForExit and across whichever MessageBox.Show runs next. The user may leave that box up indefinitely, and the process handle is held the whole time. OnAbout, the InsertConnectionForm choice, the NewCubeForm flow, AddExpressionSubset and AddMdxSubset all scope their dialogs the same way.

For the registry key, all I need is the "Path" value. I can read it into a local, call key.Close() right away, and only then combine it with DIMEDITOR_EXE and start the process. The key is then released before the editor launches. For the installer, I need ExitCode from the Process before I dispose it, so I capture it into a local exitCode first. After that I dispose proc, reset the cursor, and base both the failure message and the success message on exitCode. The message text stays exactly as it is. Only the source of the number changes.

For the forms, the release point barely moves. Dispose still follows ShowDialog and whatever work depends on the result. In the subset helpers that work is adding the CustomSubset, SaveConfigurationSettings and initializeSubsets. In the new-cube flow it is CreateNewCube. In the connection picker it is reading SelectedConnection. I am writing those as a plain construct, use, Dispose sequence so that every resource in these handlers is released the same visible way. One option is to keep `using` for the forms and convert only the registry key and the process. I prefer one style throughout, because the next reader then doesn't have to work out why two patterns sit side by side.

The real cost is exception behaviour. A `using` block disposes even when something throws. A trailing Dispose or Close does not. In OnEditHierarchy, if GetValue throws or the cast fails, the key is never closed. It is left to the finalizer, and the outer catch still shows the install message. In the update path, if Start or WaitForExit throws, proc is not disposed before the DeploymentDownloadException handler, or any other handler there, runs. The same applies if ShowDialog, SaveConfigurationSettings, initializeSubsets or CreateNewCube throws. I still need to check how likely each of those is before settling on this form.

Ordering is the main correctness detail. ExitCode must be read before Dispose, and SelectedConnection, Connection, ExpressionValue, Function and FunctionMember must all be read before their forms are disposed. ExitCode is read just before proc.Dispose, each of the form reads happens inside the OK branch, and each form's Dispose sits after that branch, so the order holds. The null check on key still guards both the Close and the launch. The subset helpers in the utilities class need the same treatment for consistency. I should probably also search for other `using` scopes around dialogs in the add-in that belong in this sweep.

A test should check three things. After a successful launch, the registry key is closed and the editor starts from the combined path. The installer's nonzero exit code appears unchanged in the failure message, and a zero exit code produces the upgrade message with availableVer. When the user cancels each dialog, no subset is saved, no cube is created and no connection is chosen, and the form is still disposed in every case.